When a field unit sends an error packet, the error log records the wrong detail code, because the detail is read from the group number's byte. Log entries also run together on one line. The log should show the real detail code and one entry per line.

Right now ErrorSyousai returns _buf[2], which is the same byte ErrorGroupNumber reads. Every error is therefore described as if its detail number equalled its group number. The packet layout puts the group byte at 2 and the detail byte right after it at 3, so the getter should read _buf[3]. I am not changing the group getter. The log writer calls File.AppendAllText with msg and adds no line break, so successive errors land on one line. Appending Environment.NewLine to each entry fixes that. The other route would be to require every caller to end msg with a newline, but fixing it once in the writer is simpler.

A test should send an error packet with group 0 and detail 1 after a valid header and one data reading. It should then check that the day's ErrLog.txt names the message that matches detail 1 in that group. Getting that message in the test depends on reading byte 3. The test also checks that the connection is dropped and the reading is saved.